Every place that registers for, sends or handles a message has to cast the MsgCMD or BattleMsgCMD id to int first. This clutters subscribers like AllianceBuildLevelUpView and makes it easy to miss a cast. Message ids should be usable directly as ints everywhere.

At the moment AllianceBuildLevelUpView writes (int)MsgCMD.AllianceBuildUpgradeFlag both as its switch label in RecvMsg and in Message.Instance.Remove. The other subscribers repeat the same cast for Add, Remove, Send and their case labels. RecvMsg takes an int cmd, so the cast is only there because the ids are not ints themselves. One option is to add enum overloads to Add, Remove and Send. That would still leave every switch and if in RecvMsg comparing an int against an enum, so the casts would stay. The cleaner fix is for MsgCMD and BattleMsgCMD to expose compile-time int constants. A case label needs a constant, so these must be const fields, not static readonly.

The numeric value of every id has to stay the same, or listeners will silently stop matching. The casts have to go in every file that uses these ids, including Send calls. A test should check that a registered view still receives AllianceBuildUpgradeFlag and stops receiving it after hiding.